Using an attack skill (the leader's 1001001, Skill1, one hit) against the NPC currently does not end cleanly. The skill's state events seem to fire more than once, so the fighter starts the skill, and hits, again. Each event should arrive once, and the skill should end at its SkillEnd.

The host keeps a table of state and event pairs, alongside the IngameMsgReadyGo message entries. For each of Skill1 through Skill5, it lists an "AttackSkillA" event and a "SkillAttackHit" event with argument 0. Probably the host sends these on top of the events the animation state already raises. If so, the fighter receives AttackSkillA and the hit twice, gets started on its skill again after the state's end, and never leaves it. Special-casing the skill states further would just add another path. I would rather drop those ten entries and let each state send its own events once. The message entries stay as they are.

A test should pin this down through the real flow. It logs in, plays stage 1, waits until nothing is acting, and forces the NPC's AI. Then it clicks m_BtnSkill0 and runs until the NPC's HP falls below its starting value. At that point it asserts that PlayerCharacter.IsSkillEnd is false. I still need to check what IsSkillEnd holds once SkillEnd has run, to be sure this assertion really means the fighter has been left out of its skill.